In Form31, the first hint step (stkota) for a factoring-style problem shows the exponent as "^-2" even when ss2 is non-negative. Those hints show the wrong sign and mislead learners. The positive case should display "^+2" so the hint matches the actual problem.

Right now the If ss2 < 0 branch and its Else branch build exactly the same string for stkota(i). Both write "(" & ka & ten & ")^-2", then the stripped si3 term, then the repeated pieces. So whatever the sign of ss2, the hint always says "^-2". This is almost certainly a copy-paste slip: the branch exists to tell the two signs apart, but the else side was never edited.

The smallest fix is to make the Else branch emit "^+2" and leave the negative branch as it is. I'm keeping the branch rather than folding the sign into one expression, so the surrounding formatting stays the same. The rest of the string, including si3 with signs stripped and the trailing "^", I'm leaving alone. Whether those pieces are also right probably needs its own look. The ss2 = 0 case falls into the Else branch, so it will now show "^+2". A test should check that stkota(i) contains "^+2" for a non-negative ss2 and "^-2" for a negative one.